The maps module no longer builds against the current client SDK and shared map code. In the map service, the signed-in user's id is now optional, the change-detection call no longer accepts its callback by the old name, and the extension methods for polygon and bounds visibility and several page and icon namespaces it imports have moved or gone. The map service needs to compile again and behave exactly as before. It still has to pick the user's default map, drop the cached system map when the configuration changes, and list only the objects visible in the current view.

Today the map service resolves the default map by fetching the current user through `GetEntityAsync<IUserEntity>` with `IdentityClaims.UserId`. It registers a change detector on `Guids.SystemConfiguration` that clears `_systemMapId`, passing the callback as the named argument `onChanged`. When it filters map objects it calls `Points.IsPolygonVisibleInBounds(bounds)` and `bounds.Contains(location)` as extension methods from the SDK's extensions namespace. Each of these now fails to compile, and so do the usings for the old `Pages.Pages` namespace and the icons namespace.

`UserId` is now a nullable Guid, so I pass `GetValueOrDefault()`, which is the same fix the presets settings service needs. With no user id this asks for `Guid.Empty`. I expect that to return null, so the code falls through to the next way of picking a map, but that lookup behaviour still needs a look. I could add a null check and skip the fetch entirely. I keep the lookup as it is so the behaviour for a signed-in user stays the same.

The `DetectChangeAsync` parameter is no longer called `onChanged`. I pass the callback by position, with `null` for the preceding argument, and I still need to check what that slot means so that null really is its default. For visibility I call the static `GeoMath.IsPolygonVisibleInBounds` and `GeoMath.Contains` instead of the vanished extensions. I import the maps utilities namespace, which is probably where `GeoMath` lives, and I drop the SDK extensions using. Page identifiers move to a static `Pages` class that I import with `using static`. The area widget view model needs `Pages.Map.Id` to avoid an ambiguity. I also add the client model namespace in case `UserEntity` now lives there.

Tests should pin down three things. First, the default map comes from the user's `DefaultMapId` when it is set, and no crash happens when the user id is missing. Second, a change to the system configuration clears `_systemMapId`. Third, a polygon that only partly overlaps the view counts as visible, while a point object outside the bounds does not.